The member cell's boolean parameter is named showDetails, and that name no longer fits what it controls. It decides whether a cell offers admin actions on a member, not how much detail the cell shows. A reader of the guest club page can easily misread what passing false means. The parameter should carry a name that says what it gates, and every caller, including the guest club page's leader, officer and member cells, should keep passing false.

On the guest club page I build the leader cell, then one cell per officer and one per member from the dictionary keyed by ClubMembershipLevel. Each call to ClubMemberCell.Initialize passes the user, the ClubMember and showDetails: false. A guest looking at someone else's club should never get admin controls over its members, so false is correct. The problem is only the name: showDetails suggests the cell hides descriptive information, when the flag actually gates admin options.

I am renaming the parameter on ClubMemberCell.Initialize to showAdminOptions. I am not adding a second flag or inverting the meaning. All three calls here use named arguments, so each must switch to showAdminOptions: false. The value stays false and nothing else about cell creation, parenting or sibling ordering changes. I considered positional arguments to avoid touching the callers again, but the named form is what makes the call readable, so I keep it.

Other callers of Initialize probably exist, such as the page a member or leader sees for their own club. Any that pass the argument by name will stop compiling until they are updated, and those pages should be checked to confirm they still pass true only where admin options belong. A test should check that cells on the guest page never show admin options for leader, officer or member rows.